The export code for the pressure, air-pressure and water-fill test lists in ExcelProgress is hard to read because several members have short names that say nothing. There is a nested class `p` with methods `dd` and `dh`, progress helpers `cp` and `cp1`, the raw-data writer `mk_rows_圧力`, and its local helper `cz`. Anyone changing the report layout has to read each body to find out what it does. These members should carry names that say what they do. A few unused usings and an unused local should also go. The exported workbook must come out exactly the same as it does now.

Today ExcelProgress is split across several partial files. The nested private class `p` holds `range`, `worksheet`, `kojiinfo` and `dataRows`. Its `dd(destpage, lclm)` writes the title cells for every page, starting with the 工事名称 at cell 3,2. Its `dh(writerow, rowindex, lclm)` writes one test record across the columns that the LineColumn picks. `cp` and `cp1` only call ShowProgress with "作成開始" and "データ書き込み中". `mk_rows_圧力` fills the pressure raw-data sheet from row 5 with one block assignment. It takes its array from a local function `cz`, which builds a dynamic[rows.Length, 21] array held in a variable named `dz`. None of these names tells a reader what happens, and each call site needs a trip to the body.

The fix I am choosing is a pure rename. The class becomes ListSheetWriter, with WritePageHeaders and WriteRow. The progress helpers become ShowStartProgress and ShowWritingProgress. For the pressure writer I use the same wording the sibling methods already have, such as `空圧生データワークシートに検査データテーブルを書き込む` reached through Session(), so it becomes `圧力生データワークシートに検査データテーブルを書き込む`. Its helper gets a descriptive name, and `dz` becomes `table`. I could have pulled the writer out into its own top-level class. But it is private and spread over partial files, and moving it would change more than the naming needs. Logic, cell coordinates and arguments all stay as they are.

A rename in a partial class has to reach every partial file at once, or the build breaks. The class declaration appears in at least two files. The `new p { ... }` initializers sit in Excel_室系統別一覧_sheethead, in the per-row writer, in PreparePages, and in the three loops for the 圧力, 空圧 and 満水 sheets. `mk_rows_圧力` is called both from the page-preparation path, when `state.rows圧力.Length == 0`, and from Excel_圧力一覧用. The `cp` and `cp1` calls sit inside Task.Run lambdas. The comment about the column count 21 names the helper, so it must follow the new name. While I am here I also drop the unused usings: System.Windows.Threading, System.Windows.Documents, the `static ExcelProgress` import, the block of usings in the row-writer file, and System in the raw-data file. I also drop the `ftype` counter, which is computed and never read. I still need to check that nothing used those usings.

No behaviour should change, so the check is a successful build plus a workbook exported before and after from the same data. The page headers, the row contents on every list sheet, and the block of 21 columns on the pressure raw-data sheet should match cell for cell. That includes the empty case, where the pressure sheets are deleted.